Level 1, Level 2 and boss tests each carry their own copies of the "walk Noki right to x" and "press Roboto's switch-mode button" steps, and the copies have drifted apart. I want one shared, consistent version so the test suites behave the same and stay easier to maintain.

Level2Tests has a private WalkTo that holds the Horizontal axis until Noki is gone, disabled, or at x, with a 10-second limit, and a private SwitchMode that presses and releases RobotoSwitchMode with a step after each. Level1Tests has its own WalkTo, a loop of at most 900 frames that stops when Noki is disabled or X reaches x. It also presses the button inline. BossTests presses the button too, but skips the step after release. Three slightly different copies of the same input sequences will keep drifting. I'll move both helpers into GameTest as protected static, based on the Until-driven Level2 version because it also handles a destroyed Noki.

I'll raise the default timeout to 15 seconds, since the Level 1 limit was a frame count and may need the extra room. Level2's WalkInto keeps calling WalkTo unchanged. In BossTests the shared SwitchMode adds one step after the release, so its later Until and StepSeconds timing moves by one frame, and that needs a check. The existing mode and HUD assertions in Level1 should still pass through the shared helper.